The data-logging step writes a record even when no device was identified in the run, so the log can fill with records for nothing. It also decides whether a configuration failed by looking only at the last exit code. That can misreport the outcome, for example when a step failed and the user then retried or skipped it. What is wanted is a record only for a device that was actually identified. It should say "failure" when any step failed for that device and "success" only when the configuration went through. The result must not carry over to the next device.

Today `DataLoggingActivity.Execute` returns success straight away only when data logging is off. Otherwise it builds the record, and it marks the run as failed only if `Storage.LastExitCode` is `ExitCode.Error`. The exit code is a poor signal. `Fail` now waits for the user on the error page when `WaitForUserInput` is set, and it offers retry, skip and exit there, so what the last exit code says no longer matches how the device fared. Also, nothing stops a record from being written when `Storage.ReadDevice` is null, which happens when no device was read.

Storage now carries a `ConfigurationResult` for the current device. `Fail` sets it to Failure, and the assign-configuration-result step sets it to Success once the configuration goes through. I'll use that instead of the exit code. I keep the mapping conservative: only an explicit Failure counts as failure and anything else is written as success. After a record is written successfully, I reset the value to Unknown so the next device starts clean. If writing fails, `Fail` sets Failure anyway. I also skip the whole step when `ReadDevice` is null, and I update the summary comment so it says a record needs an identified device.

I should check the workflow order, so that the assign step runs after the configuring steps and before data logging. It is also worth confirming that nothing else still reads `LastExitCode` for this purpose. Tests should pin down these cases: no record when `ReadDevice` is null; Failure after any `Fail`, even when the user then skips; Success after the assign step; and the value back to Unknown after a successful write.